When the network list is refreshed from the database, a network that is not locked only gets its policy, enforcement and batch lists reloaded. Its saved data should be reloaded in full, including the policy and configuration links. Otherwise the refresh shows stale or partial network data.

Right now, for each network that is non-null and not in skEntity.eDBState.Locked, the refresh calls CtxStoredProcedures.GetPolicyList, GetEnforcementList and GetBatchList. Each call runs only when the matching collection is non-null. That is three separate loads, one per linked collection, and the rest of the network's stored data is never reread. The policy and configuration links belong to the network's saved data, so the right move is to reload the entity as a whole with StoredProcedures.GetDataskEntity, passing the connection, the master and the network. Patching in one more per-collection call would not fix that.

The locked-network skip stays exactly as it is, so lists that are being edited are still not overwritten. I still need to check that GetDataskEntity fills or tolerates null collections, since the old per-collection null checks go away. I also need to check that it is fine to call for every non-locked network in the loop. A test should confirm that after a refresh an unlocked network's links match the database, and that a locked network is left untouched.